Several company lookup helpers return wrong results. The integer-field reader loses the caller's default whenever a value it reads cannot be parsed, so it returns 0 instead of the default. The lookup that takes a comparison operator ignores it and always tests for equality. Multi-criteria lookups do not close their criteria chain the way the single-bound date lookups do. A date range whose two ends fall on the same day matches only records at fromDate's exact time, not the whole day. Callers rely on these helpers for filtering, so each should do what its arguments say.

In the integer reader, num starts at defaultValue and the loop tries each company's field until one parses. int.TryParse assigns its out argument even when it fails, and the existing comment already admits this. Any unparseable value resets num to 0, so if nothing parses the caller gets 0, not the default. I'll parse into a local and copy it to num only on success, just before the break. A test should give only non-numeric values and expect defaultValue back, and check that the first numeric value still wins.

The lookup that builds sortByFields and calls LookupCompaniesReplace passes OperatorEnum.IsEqualTo even though it receives an operator, operater. That looks like a leftover, so I'll pass operater through. A test with something other than equality, such as a contains-style operator, should return the matches that operator allows. In the multi-criteria lookup, earlier criteria stay Or and only the last has its LogicalOperator changed. It is set to And, but the toDate-only date criterion uses LogicalOperator.End. The fromDate-only case in the other file is being moved from And to End as well, so End appears to be the value that closes the chain. I'll use End here and fix the comment. Call sites that build criteria arrays by hand may be worth a look for the same thing.

For the date filter, when fromDate and toDate share a Date, the code swaps the range for one IsEqualTo on fromDate.Value.ToString(), and that string carries the time. The comparison then depends on that time instead of covering the day. I'll pass only the date part with ToShortDateString(). That string follows the current culture, so a test should check that a record at any time on that day matches. The different-day branch stays as it is.